The parameter on Run in the database writer is misspelled as "isSingeThread". The same typo appears in the diagnostic log line, so logs and named-argument callers see a wrong word. It should read "isSingleThread" everywhere. Behavior should stay the same.

Run takes a bool, isSingeThread, defaulting to false. It logs that value along with Config.ConfigConcurrent.Initial and Max. It then calls RunSingleThread when the flag is set or when both concurrency settings equal 1, and otherwise calls the parallel Run overload. The only problem is the spelling. It shows up in the signature, in the interpolated log message "DalreLin Info for isSingeThread: ...", and in the condition. I'm renaming the parameter and fixing the log text together so anyone searching logs finds the right word. I'm leaving the "DalreLin" prefix alone because I'm not sure what it refers to.

Renaming a C# parameter breaks any caller that passes it by name, such as isSingeThread: true. I still need to search the solution for those uses and update them. Positional callers are not affected. The branch logic and the 1/1 fallback stay exactly as they are. A test only needs to confirm that the log line reads isSingleThread and that both branches are still chosen the same way.